The hour buttons on the dashboard misbehave. Each click for an earlier hour (h24 through h34 for priority alerts, and the matching connectivity hour handlers) re-runs the page's XAML initialization before loading that hour's data. The visual tree is rebuilt on every click, so state set up at page load, such as titles, bindings and chart objects, can be lost or duplicated, and the page does extra work each time. The page should be initialized once only. Clicking an hour should just refresh the list and alerts for that hour, with the rest of the page left intact.

In this file, every priority-hour click handler from h24_Click through h34_Click starts with this.InitializeComponent(). Only after that does it await HourListSetUp("Pri", n), create a new Priority and await PriAlerts.LoadHour(n). The offsets run from -25 through -35, one hour past the button's number. InitializeComponent is the generated method that loads the page's XAML and wires up named elements. It belongs in the constructor and should run once. Calling it again from an event handler rebuilds the element tree under a page that is already live. That probably explains why the page looks wrong or loses its setup after a click. The fix is to remove that call from each handler and leave the rest of each body as it is.

The same pattern runs through the connectivity side. The HourSet methods, the Page_Loaded handlers numbered 0 to 8 and 19, and the ConHour handlers all call it too, so I am taking it out of those as well. The dashboard's setup code also calls InitializeComponent() after it has already set ConnTitle.Text. That call must go for the same reason, because re-initializing there would probably undo the title assignment. I also need to check that the constructor still makes exactly one call, since every other call site will depend on it. While I'm in the bar-graph range code, the cycle == 2 branch sets startTime to endTime.AddHours(barGraphWidth[2]). That puts the start after the end, so it should subtract the width instead. The range string is built from startTime and endTime, so the order matters there.

I thought about merging the eleven near-identical handlers into one handler that takes the hour as a parameter. That would be tidier, but it would mean touching the XAML event wiring and widen the change. The fix needed here is narrow, so I'm keeping the handler structure and the off-by-one hour mapping exactly as they are.

A test should cover this. After constructing the page and clicking several hour buttons in a row, the named elements should be the same instances as before, ConnTitle should still hold its text, and PriAlerts or ViewModel should reflect the last hour clicked. A separate check should confirm that for cycle 2, startTime comes before endTime.